When Seg-L is entered as a negative number, the cap on mesh line segments per element should come from the number exactly as the user typed it. Today the cap changes with the model's length unit, so -3 does not reliably mean three segments per element.

At the moment, dL is read from input 3 and passed through conv.toBase right away. Only after that does the code check its sign and set max_per_elem to (int)(-dL). The sign check still works, because a negative value stays negative after conversion. The count does not: once the value has been scaled into base units, -3 in a non-base unit can turn into some other integer. A negative Seg-L is meant as a plain count of segments, not a length, so the unit conversion should not touch it.

My fix is to keep a copy of the value as entered, dL_in, before converting it, and to base both the sign test and the cap on that copy. I would rather not move the conversion after the test, because dL must still be in base units for whatever uses it later. The existing comment also needs rewriting, since it currently says the conversion happens before the sign test on purpose. A test should check that -3 gives max_per_elem 3 and -2.7 gives 2 under a length unit other than the base unit, and that a positive dL still gets converted.